Regenerating a zip line in the editor misbehaves in two ways. Each rebuild stacks another hinge on the right anchor, so stale joints pile up and tug on the chain. Also, the generated links never get their proper layer outside play mode. Rebuilds should leave exactly one right-anchor hinge, and the links should land on the correct layer every time.

GenerateZipLine clears the old links with DestroyChildren. It then closes the chain by calling RightAnchor.AddComponent<HingeJoint2D>(). The right anchor is not a child of the zip line, so nothing ever removes the hinge a previous build left on it. Every rebuild adds one more. The layer setup lives in setLayers, and Start probably calls it. Start does not run in the editor, so links built there keep the wrong layer. I'll call setLayers right after DestroyChildren so every build works out the layer, not only play-mode startup.

Before adding the new hinge, I'll strip every existing HingeJoint2D from RightAnchor. I'll honour the immediate flag the same way DestroyChildren does, using DestroyImmediate in the editor and Destroy otherwise. This clears all hinges on the anchor, not just ours, so any hinge someone placed there by hand would also go. That seems acceptable for an anchor this generator owns.

The test should build twice and then assert there is a single hinge on RightAnchor, connected to the last link. Starting the object on Background1, it should also check that every link ends up on Bg1WheelLineLayer.